Calling mm50Log.doSave with a null 内容 should store a log row whose 内容 column is NULL, the way a null 補足 already does. Log calls that have no content should be recorded cleanly rather than mishandled. The test suite should pin down this behaviour.

In the logging code, the @補足 parameter is already guarded: a null s補足 becomes SqlString.Null, so the column stores NULL, and the substring of NULL stays NULL. @内容 has no such guard and gets s内容 assigned directly. A plain null parameter value is probably not sent as a database NULL, so doSave(dn, "種別C", null) likely fails or does not record the row as intended. I'll apply the same conditional to 内容 that 補足 uses. Wrapping with DBNull.Value would also work, but following the existing pattern keeps the parameter handling consistent. I'll also widen the comment so it covers 内容, 補足 and errMsg together.

In LibraryTests, I'll add a third save with a null 内容 after the two existing ones. Because the query orders by id descending, that row comes first. I'll assert that its 種別 is "種別C" and that its 内容 is DBNull.Value. The earlier rows move to indexes 1 and 2, and their existing truncation assertions, such as the 100-character 内容 check, stay the same.